A HART read that comes back without any error still reports failure. Callers that check IsSucceed treat every read as failed, even when a value was parsed. A read should report success when the response matches the request and the value is parsed.

Right now the read path checks that responseInfo is non-null and has no ErrorInfo. It then parses the value only if the response is a ReadResponseInfo, its ID equals the request's id, and its Parameter.ID matches readCommand.SymbolID. Result.Value gets set, but nothing here sets result.IsSucceed. Unless something earlier sets it, and that still needs a look, the flag stays false. So a good read looks exactly like a mismatched one, and the comment says callers cannot tell a mismatch from a null value. I'm setting IsSucceed to true inside the same guarded block, right after the parse. That keeps success tied to all three checks passing, not just to ErrorInfo being null.

The mismatch case keeps IsSucceed false with a null Value and no ErrorInfo. I'm updating the comment to say so. The verification tool's Hart read has the same guarded block, so it needs the same fix. A test should write Damping through a store adaptor, read it back, and assert IsSucceed is true.